In the correction view, the gross value column shows the wrong amount. It applies the tax rate on top of a price that is already gross, so tax gets counted twice. Gross value should be quantity times the gross unit price in currency, and its summary total should be correct too.

Right now colGrossValue is a read-only unbound Decimal column. Its expression multiplies [Quantity] by [GrossUnitPriceInCurrency], adds [TaxRate.Value] times that same product, and sums the two. That means it takes a gross unit price and marks it up by the tax rate again. The result is inflated by the tax rate, and the column's summary item inherits the error. The field name says the price already includes tax, so the fix is simply Quantity times GrossUnitPriceInCurrency.

I'm changing only the expression. The UnboundType, the read-only flag and the summary definition stay as they are. The summary is built from resources, and its type and format strings don't need to change. I could compute the value in code or wire it to a net price column. But the expression is the simplest fix, and it stays declarative. With the TaxRate reference gone, a missing TaxRate no longer affects this column. A test should check that a row with quantity 2 and gross unit price 10 shows 20 whatever the tax rate is, and that the summary adds up those values. I still need to check whether any net or tax column in this view relies on the same doubled formula.